The compiler checks for this component no longer build. The DataTypes enum now uses PascalCase member names such as String and Bit. This file still compares tag types against the old all-caps names (STRING, BIT), so the project fails to compile and no one can build or validate screens. The type checks need to refer to the current enum members and behave as before. A tag of a disallowed type must still produce the same Msg3, Msg10, Msg5, Msg7, Msg12 and Msg14 errors and clear the pass flag.

This validator looks up each variable the component references and rejects unsuitable types. Some branches reject only string variables; the Msg3 and Msg10 checks are like that. Others reject both string and bit variables: Msg5, Msg7, Msg12 and Msg14. Each rejection builds a ComponentErrorMessage, sends it to _outputPad, and sets Flag to false. All of these comparisons cast DataTypes.STRING or DataTypes.BIT to int and compare with var.Type. Those members have been renamed to String and Bit, so every reference is now a compile error. The validation logic itself is not wrong. It just points at names that no longer exist.

The least risky fix is to change each reference to the new member name and leave the structure of the checks alone. I could add aliases back into the enum, or map the old names somewhere central. That would undo the point of the rename and leave two spellings in use, so I won't. The related validators are getting the same treatment, and the old boolean spellings BOOL and BOOLEAN are folded into Bit. Here I only need String and Bit, and the conditions keep their shape: a single string test in two places, and string-or-bit in four.

The behaviour holds only if the renamed members keep the numeric values the old ones had. var.Type is stored as an int and compared through an int cast. Probably the values are unchanged, but I should confirm that in the enum itself. If they shifted, existing projects would have their types misread. There is also a visible side effect. The messages format ((DataTypes)var.Type).ToString(), so the reported type name becomes "String" or "Bit" instead of the all-caps form. The resource strings only place that name into {1}, so nothing else in them needs to change.

The other compiler, function and button validators need the same update, and it should be done in the same pass so the whole solution builds again. Any remaining uses of the old names elsewhere still need a look. A test should give the component a string tag and check that the expected message fires and Flag ends up false. It should then use a bit tag on the branches that also reject Bit, and a numeric tag to confirm it passes. It should also assert the reported type text, since that wording is what changes.